The local holding the candidate spawn chips, used when a human has no building, is named `spawnPositionCorrectionMapChipsSameDir`. The name says "same direction", but the filter picks chips in the same land with a different X coordinate. The misleading name should be corrected so future edits are not misled.

When `building` is null, the code filters `map.humanAppearChips_` with `ext.util.IntExtensions.Where`. It keeps chips whose `landId_` equals `chip.landId_` and whose `xi_` differs from `chip.xi_`. It then picks one with `Random`. If that returns null, the human is removed via `AddCommandRemove`. The variable name talks about a "same direction" correction, yet nothing in the predicate looks at direction. A reader could reasonably think a direction check is missing, or add one by mistake. I'll rename it to `otherSpawnChipsInLand`, which states what the filter does: other spawn chips in the same land.

This is a pure rename of a local inside one block. The predicate, the `Random` call and the null fallback stay exactly as they are, so behaviour does not change. The variable is used in two places, the declaration and the `Random` argument, and both need updating. I am leaving the Japanese comment alone. No new test is needed beyond confirming that the code still builds and behaves the same.